In ColorAdapter, the data adapter field is named classificationEntriesAdapter, even though the class reads and writes only the Colors table. The name seems to have come over from some classification-related adapter, and it makes anyone reading the color code think that classification data is involved. Please rename the field so its name says it handles color entries. This is a pure readability cleanup. Loading, schema filling, command generation and saving must all behave exactly as they do today. The field is private, so no public surface should change.

ColorAdapter keeps one DbDataAdapter in a private field named classificationEntriesAdapter. The constructor creates it through DataBaseProvider.CreateDataAdapter(). The load path gives it a select command of "SELECT * FROM ISOToolDB.dbo.Colors" and runs FillSchema and then Fill into colorsTable. It then attaches a DbCommandBuilder set to ConflictOption.OverwriteChanges and stores the generated insert, update and delete commands on the adapter. Save opens a new connection, assigns it to those three commands, calls Update(colorsTable), and accepts the changes. Every one of these steps deals with colors, and none with classifications. The name is simply misleading.

I'll rename the field to colorEntriesAdapter, which matches the colorsTable and Colors names already in the class. I considered shorter names such as adapter or colorsAdapter. The "EntriesAdapter" suffix keeps the same pattern as the current name, so if other adapters in the project follow that pattern, this one stays consistent with them. A bare adapter would lose the hint about what it holds. I'm also not going to touch the local commandBuilder, the comments, or the control flow. Mixing any behavioural change into a rename would make the cleanup harder to review.

The field is private and has no modifier beyond its type, so every reference should be inside this class. The references I need to update are the constructor, the three connection assignments and the Update call in Save, and the select command, FillSchema, Fill, commandBuilder.DataAdapter and the three command assignments in the load method. A compiler error would catch any reference I miss, so the risk is low. It is still worth grepping the project for classificationEntriesAdapter, because reflection or copy-pasted code elsewhere might mention the same name. Other adapters probably have their own fields with this name legitimately. Those must stay as they are, so the rename has to be scoped to this file and not done as a global replace.

There are no edge cases in behaviour, because the object, its lifetime and every call on it stay the same. The ordering constraint noted in the constructor comment still applies: the commands must be generated before Save assigns connections to them. The rename does not change that ordering.

No new test is strictly needed. Any existing test that loads colors, changes a row, saves, and reloads should still pass unchanged, and that round trip is the right thing to confirm. If no such test exists, a small one would pin down two things. First, reloading after a save merges rows by primary key instead of duplicating them. Second, a deleted color stays gone after Save.